In Charm_IncreaseHP.BuildKeywords, the local holding the HP bonus text is just called `value`. That says nothing about what it holds. Other files use the same generic names (`value`, `num`, `item`). Give these locals meaningful names so readers can follow the code. Behaviour and the displayed keyword text must stay exactly the same.

BuildKeywords fills a string local called `value`. For a single level it formats the entry from addHPByLevel at LevelToIdx(level) with "+0;-#". In show-all mode it joins the formatted first entry, an arrow, and the entry at maxLevel. That last entry is left without the format string, so it carries no explicit plus sign. The string then goes into a Loc.KeywordValue keyed "HP" with the positive colour for virtualLevelOffset. I'll rename the local to `addHPText`, since it is the formatted text of the HP added by addHPByLevel. I'll leave the formatting, including the unformatted max-level part, untouched, because this is a naming pass only.

The rename is local to the method, so no callers change. The same cleanup goes to the other files with generic names: `num` in the summon cost ratio, the hard-mode TryGetValue outputs, and the foreach `item` variables. A behavioural test isn't really needed. A check that the "HP" keyword text matches for both showAllLevel branches would confirm nothing shifted.